When a CobraNet transmitter is in unicast mode 1, the unicast-mode command sends the raw 0-based MaxUnicastMode view value. The max-unicast command sends that value plus one, so the device gets two different maximums. Mode 1 should send the maximum as the device counts it, so both commands agree.

Today SetUnicastMode sends 8388607 for mode 0. For mode 1 it sends MaxUnicastMode.Value unchanged, and for any other mode it sends 0. Its comment says mode 1 sends "the current MaxUnicastMode view value". That view value is 0-based, though. SetMaxUnicast already sends it plus one, which is how the device counts the maximum. So a view value of 2 goes out as 3 in txMaxUnicast but as 2 in txUnicastMode. The cause is the missing +1 in the mode-1 branch. The fix is to send MaxUnicastMode.Value + 1 there and to reword the comment to match. Modes 0 and other values keep their current results.

For the test, I build a CobraNetModel(4, 8) and take its first TransmitterData entry. I clear the recorded sends, set UnicastMode to 1 and MaxUnicastMode to 2, then call SetMaxUnicast. The test should expect exactly "11txMaxUnicast 0 3" followed by "11txUnicastMode 0 3", which pins down that both commands agree. That expectation probably depends on SetMaxUnicast also sending the unicast mode. A ViewProperty's action needs the WPF dispatcher, so the test calls the private method through reflection instead of going through the property.